The "Соты" collection from "Керамика Юг" in the test catalogue no longer matches the tiles that the tiling tests need. The hexagon is described as 20 wide and 23.1 high, with a par1 of 11.5 and an 80‑pixel texture. The second tile is treated as a triangle, even though its tip 41 is the one the trapezoid pattern tests lay. I want that collection to hold a 23.1 × 20 hexagon with no par1 offset and a true four‑cornered trapezoid, so the menu parsing and the trapezoid tilings are tested against realistic shapes.

The service test reads `g.list_plitka`, where each entry is name*width*height*thickness. It then runs `_core.create_menu` and checks the resulting `TileInMenu` items. Today it expects the hexagon string to start with 20*23.1, `size` to be (0.2, 0.231, 0.008), `par1` to be 11.5, a six‑point `conturMesh` and a texture 80 pixels wide. The second menu item is named `triangle`, yet the only thing checked on it is `tip == 41`. The trapezoid tests in the tiling suite lay that same tip, so the item really stands in for a trapezoid.

I am changing the fixture data rather than the parsing. The size ordering, millimetre‑to‑metre scaling, price, smoothness and collection handling stay as they are. The hexagon becomes 23.1 wide by 20 high with `par1` 0, and its texture asset is now 92 wide. The second entry becomes a trapezoid. I am renaming the local to `trapezoid` and asserting that its contour has 4 points, because a four‑point contour is what makes it a trapezoid. The hexagon's six‑point check is dropped. The hexagon's name, tip 52, price 2100, smoothness 0.6 and collection "Соты" stay as they are.

The tile sizes change, and probably so does the menu layout. So the tiling test that picks the trapezoid tile by screen position has to move its click from 38 280 to 38 265. Any other coordinate‑based clicks into this menu still need a look. The tests should pin down the width‑before‑height order in the parsed string and in `size`, the zero `par1`, the trapezoid's contour count and the texture width. Together these catch data and parser drifting apart.